The menu tests only walk the "yes" paths through the store and kids popups and never close them. The built test scenes give the store's confirm panel only a Yes button, and the not-enough-coins popup and the Sushi Kids coin offer have no way out at all. So nothing shows that declining works, that a popup goes away, or that a confirmed purchase can't go through twice. Escape on the main menu is also untested. The tests should cover every way out of these popups, including quitting from the main menu's exit question.

Right now the store scene builder wires the confirm panel's Yes as a plain button calling OnConfirmBuy. After a purchase the ConfirmPanel probably stays current in the StorePopups manager, so a second Yes could buy again. The PopupPanel shown when coins run short has no OK, and the kids popup has only Yes. The tests reflect this. They check that a popup appears and what its text says, then move on with the panel still up. In the leaderboard test, the flow ends back on MainMenuPanel and nothing checks what Escape does there.

I'm rebuilding these buttons with PlayScenes.ChangePanel and a null target panel, which takes the current panel out before calling the method. To reuse it here I have to make it public. Yes then closes the confirm and still calls OnConfirmBuy. No and OK only close. The kids popup gets a No the same way. I prefer this to hand-writing close logic in each handler because it matches how the HUD popups are already built, and the HUD tests get the same kind of checks on the store popup, the coin offer and the last chance panels.

In the store test I want these checks. After the short-coins attempt, OK leaves no current popup. After a confirmed purchase, the popups manager is empty, which is what rules out a second Yes. Buying again and pressing No leaves no popup and Coins unchanged at 1600, and after that the real upgrade to level 2 still works. In the kids test, No on the 5000-coin offer clears the KidsPopups manager before coins are added and the unlock prompt comes up. In the menu test, Escape on the main menu brings up the exit question. Answering "Yes" through EtceteraAndroidManager should lead to Application.HasQuit within a second.

The quit doesn't happen straight away. According to the comment I'm leaving, it waits for the exit content request to end. That is the same go-on-when-the-request-ends behaviour the ads test is adding for PlayHaven's level_complete content, so I'll give RunUntil a short timeout rather than asserting right after the answer. The menu test still ends by asserting Engine.Exceptions is empty, so a broken close path would show up there too.